The base ModeSharingManager adds sharing parameters to every map coord request, using either a sharing ref id or the bounding box. Apps that don't register a subclass get sharing-specific parameters they never asked for. The base class should be a neutral default that adds nothing, so sharing behaviour comes only from an app's own subclass.

Right now AddNeededParameters on the base ModeSharingManager branches on sharingRefId. When it is non-empty it calls AddSharingRefId, and otherwise it calls AddBoundingBoxParameters. So even an app that keeps the plain base instance in AppConfig.Instance.ModeSharingManager has sharing parameters put on its coord requests. I want the base method to be an empty virtual hook. It should match what the summary will promise, that this class adds none and keeps every result. Subclasses can still override it and call the helpers themselves. I am keeping AddSharingRefId and AddBoundingBoxParameters where they are, since subclasses probably rely on them. FilterCoordRespone keeps its current body, which the summary will say keeps every match.

The main risk is a subclass that overrides AddNeededParameters and calls base to get the old behaviour. That subclass would quietly lose its parameters, so I still need to check each override in the project. A test should build a CoordRequest and pass it to the base manager, both with a sharing ref id and without one, and confirm the request's parameters are unchanged in both cases.